The active tab shows its label in bold, but tabs are sized for plain text. A label that fits plainly can be cut short or crowded once it goes bold. The active tab should show its full label whenever it fits plainly, using bold only when bold still fits.

Right now the tab drawing code passes `active` straight through as the bold flag to `Fit`, `Font.Width` and `Font.Draw`. The room available is w - 6 - iw, with iw set to 14 when there is an icon. Tab widths are probably worked out elsewhere from plain-text widths. So the active tab is the only one measured in bold, and its wider text can get trimmed by `Fit` even though the plain version would have fit. Switching to a tab should not cut its name short.

I'll work out a local `bold` flag. It is true only when the tab is active and the full label, measured bold, fits within w - 6 - iw. I'll use that flag in the fit, the centring and the draw, so they all agree. The colour still follows `active`, which means an active tab that can't fit bold still shows in Ink, just in plain weight. I prefer this to widening tabs for bold, since that would change the layout every time the active tab switches. A null label is treated as empty, as it is now.

A test should check three things. First, a label that fits bold draws bold and untrimmed. Second, a label that fits only plainly draws plain and untrimmed. Third, a label too long for either is trimmed in plain weight. Each should be tried with and without an icon.